Releasing the left button sends an UP event to whatever object is under the pointer, even one that was never pressed. No one needs it, and it clutters event logs and handlers. Release should only produce CLICK, and only over the object that was pressed.

Today MouseEventProccessor, on GetMouseButtonUp(0), always calls Send(over, MouseEventType.UP). Only after that does it check over == pressed for CLICK. So pressing on a, dragging to b and releasing logs "a DOWN", "b UP". With captureMouseMouveEvents, a drag back to a logs "a UP" before "a CLICK". I don't want to just filter UP out at the receiving end. The cleaner fix is to drop UP from MouseEventType altogether, so nothing can subscribe to a release event that has no clear owner. Any alias or caller still using UP will then fail to compile, and I need to find and fix those. The summary comment on the processor also has to say that release yields only CLICK over the pressed object.

I also want to clear out members that look unused and simplify the code around them. That means IsDrawing, the Ended and Result properties on the game, SoundLayer.Name, and ScalingBar's fullScale and clamping. The tests should pin both sequences down. A drag off the pressed object and release gives just "a DOWN", with no release event at all. The captured drag back gives "a DOWN", "b ENTER", "a ENTER", "a CLICK", so CLICK still fires when over and pressed match.